The order line view models refer to enum values by names that do not match the enums the mobile models define. Examples are object state, backorder type, pickup reason configuration, price source, tracking validity and validation level, and transfer purchase order creation time. The mismatch probably stops the view model code from building against the current models. It also leaves the meaning of each check unclear. Every reference should use the model's own member names so that these view models compile and keep behaving the same way for pricing, backorders, pickup reasons and lot or serial tracking.

This view model makes decisions by comparing against enum members. It asks whether the line is `ObjectStateType.Added`, whether `BackorderType` is `None`, `Set` or `Remainder`, and whether the price source is `Price` or `GrossProfit`. It maps `PickupReasonConfig.Password` and `Warning` onto a `PickupReasonCodeRequirement`. It counts tracking view models whose state is `TrackingInfoValidityState.Valid`. It checks `TransferPurchaseOrderCreationTime.OnComplete`, and it assigns `TrackingInfoValidationLevel` values such as `None`, `Allowed`, `AllowedAndValidated`, `Required` and `RequiredAndValidated`. The shared models name these members differently, so the references have to move to the model vocabulary.

The mapping I intend to use is: Added becomes New. The "no backorder" value becomes BackorderBalance, Set becomes Override, and Remainder becomes BackorderAll. Price becomes Manual and GrossProfit becomes GrossMargin. Password becomes Stop, and the requirement values become NotNeeded, Needed and Optional. Valid becomes IsValid. OnComplete becomes OrdersCreated. The validation levels become the five Collection… names, from CollectionNotRequiredOrVerified through CollectionRequiredAndVerified. Some of these pairs are not literal renames, so I want each one to keep its intent. Take the price source setter: its override check has to keep meaning "switching into a typed price", which is now Manual. The gross-margin pricing case has to stay the branch that derives price as cost divided by one minus margin. The backorder branch has to keep zeroing the backorder for the override choice and backordering the whole quantity for the backorder-all choice.

I considered adding aliases to the enums or a translation layer so the old names would still work. I decided against it. It keeps two vocabularies alive, and the related tracking view models (the cylinder, serialized hardgood and lot-tracked ones) are being moved to the same names in the same pass. Fixing the call sites directly keeps one meaning per member.

There are edge cases to watch. The pickup reason switch keeps `default` falling through with the not-applicable case, so anything unrecognised still yields NotNeeded. `CanHaveBackorderQuantity` and the "stock covers the order" reset both rely on the default backorder member. They must point at the same member, BackorderBalance, or lines would start out able to backorder when they should not. The quote and warehouse-transfer early returns in `SetValidationLevel` must land on CollectionNotRequiredOrVerified. The lot-tracked view model sets `HasTrackingInformation` by comparing against that same value, so a mismatch there would turn tracking on for quotes.

Other code changes in the same pass. The sibling view models need their validity and validation-level references updated, including `IsTrackingInfoOptional` and `IsTrackingInfoRequired`. Their inventory item-type filters and the `MobileOrderMode` and `ShipOrReturn` references also move. Any other consumer of these enums still needs a look, because a missed reference there would probably either fail to compile or quietly change a comparison.

Tests should fix the behaviour rather than the names. A newly created line should commit QuantityOrdered times the UOM count, for example 5 cases of 12 giving 60. A rental or return line configured with the stop setting should require a pickup reason, and one configured as a warning should make it optional. Switching to manual price should be treated as an override. Gross-margin pricing with cost 75 and margin 0.25 should give 100.00. Backorder override should give zero and backorder-all the full quantity. Quote lines should get no tracking validation. Expanded lot tracking, or serial tracking for serial lines, should pick the verified variants in order and quote modes.